The bit stream reader's end-of-data checks and position reporting are inconsistent. Reading a byte or bool that fits in bits already fetched can be refused as if it ran past the end. Bulk byte reads do not count toward the consumed total, so later checks let reads run past real data. After a seek, checks are relative to the seek point and not the stream's actual length. At a byte boundary, the reported position points back at the byte just consumed, so seeking to it re-reads data. Reads should fail only when they would truly pass the end, and reported positions should be seekable back to exactly.

The reader tracks consumption in numBitsRead, which grows by 8 each time a byte is fetched, not by the bits handed out. So a partly consumed byte is already fully counted. WouldReadPastEnd compares against that total, and the current callers ignore what that implies. SerializeByte passes its full bitCount even when some of those bits come from the byte already fetched. SerializeBool checks for one more bit even when it will be served from the current byte without any fetch. Both can be rejected near the end of valid data. I don't want to change what numBitsRead means, because the byte-aligned paths rely on it counting the skipped remainder of a byte. So I fix the callers instead. SerializeByte subtracts the unread bits left in the current byte, which is 8 minus readPosInCurrentByte when that is nonzero. SerializeBool checks only when readPosInCurrentByte is 0, since only then does it fetch a new byte. If the remaining bits cover the request, the argument becomes zero or negative. I expect WouldReadPastEnd to pass that, but I need to check its comparison to be sure.

The bulk path in the byte-array read calls stream.Read directly and skips ReadNextByte, so numBitsRead never sees those bytes. I advance numBitsRead by numberOfBytes * 8 alongside the existing bitsRemaining update. That keeps the "bytes fetched" meaning intact.

Seek calls Initialize, which probably clears numBits as well as the read counters. After that, numBitsRead starts at zero whatever the target is. I keep numBits across Initialize and set numBitsRead to position * 8 before any bit skipping. If bitOffset is positive, the skip fetches a byte through the normal path, so the counter lands on the fetched-bytes total for that byte, as it would without a seek.

The Position getter always stepped the byte index back when it was positive. Mid-byte that is right, because stream.Position is already past the byte being read. At a boundary (bitOffset 0), though, it pointed at the last consumed byte with offset 0, and seeking there re-reads that byte. I decrement only when bitOffset is greater than 0, so a boundary reports the next unread byte. I also update the doc comments on numBitsRead, Position, the bulk read, Seek and WouldReadPastEnd to match the new behaviour.

Tests should cover these cases:
- Reading the last few bits of a buffer with SerializeByte mid-byte, and a SerializeBool in the last byte, both succeed.
- A read one bit past the end still fails.
- After a bulk byte-array read that ends exactly at the buffer end, the next read fails.
- After seeking to a middle offset, a read past the true end fails and reads up to it succeed.
- Seek(Position.position, Position.bitOffset) returns to the same place both mid-byte and at a byte boundary, including position 0.